SortKeyBase is awkward to read: its Comparable bridge comes before the abstract contract it depends on, and the comment ties it to chart series keys. I want the class tidied so subclasses see the contract first and the ascending default is plainly documented. Sorting behaviour must not change.

SortKeyBase currently opens with the virtual compareTo, which returns CompareValue(that, 0). It is followed by an explicit System.IComparable.CompareTo that forwards to it, and only then come the abstract CompareValue and GetKeyValue. Someone writing a new key type reads the bridge before the methods they actually have to implement. The comment also explains the bridge in terms of one caller, chart series keys, rather than stating the rule. I plan to move the two abstract members to the top and put the bridge after them. Its comment will state the rule: keys compare ascending, with sort order 0, unless a subclass overrides compareTo. The explicit interface method can become a one-line forwarder.

This is only a layout and wording change. compareTo stays virtual, still passes 0, and the IComparable path still goes through compareTo, so overrides keep working on both paths. I also want to drop the global:: qualifier on System.IComparable. Before doing that, I need to check that nothing under cytanor declares its own System name that would shadow the real one. A test should pin down that compareTo and IComparable.CompareTo both return CompareValue(x, 0) for a sample key, and that a subclass override of compareTo is seen through the interface.